The histogram statistics have three problems. The offset total leaves out the top grey level, bin 255, so any offset recorded there goes missing from the sum. When TopPoints picks the first grey level from the valleys, it is meant to take the valley nearest the first peak. In practice the choice depends on whatever order the sort happens to produce. Drawing a histogram chart also creates a pen, brush or font for every line and label and never releases them or the graphics object, so drawing many charts leaks GDI handles. I want a correct total, the nearest valley every time, and a draw that cleans up after itself.

The offset-sum getter loops with `i < 255`, and a comment admits that this skips the last bin. Count and Offset are indexed by grey level 0 to 255, and the draw loop already runs over all 256. That makes the 255 bound an off-by-one and not a deliberate exclusion. A pixel whose offset lands in bin 255 is counted in the histogram but not in the total. I'll make the loop cover all 256 bins and delete the comment that justified the gap.

In TopPoints, the valleys gathered in `ls2` are sorted with a comparer that returns `a.X - result[0].X` and never looks at `b`. That is not a valid comparison. It is not antisymmetric, so List.Sort can produce any order, and `ls2[0]` is simply whichever valley ends up first. The comment beside it describes this behaviour rather than an intent. The intent, that first_gray is the valley closest to the first peak, is what the rest of the logic needs. The right comparer compares the absolute distance of `a` and of `b` from `result[0].X`.

I could instead scan for the minimum distance in a loop. Fixing the comparer keeps the structure as it is, and the values are small grey levels, so subtracting the two distances cannot overflow. Ties in distance still come out in an unspecified order, which seems acceptable because either valley is equally near. The fallback of 16 below the first peak when there are no valleys stays as it is.

Draw leaks on every call. It never disposes the Graphics, it never disposes the Font, and it allocates a new Pen or SolidBrush for each rectangle, curve, label and each of the 256 colour-bar lines. Where the colour is a fixed one (white, black, red, gray) I'll use the stock `Brushes` and `Pens` members. Those are shared and must not be disposed, so they suit here better than creating and disposing my own. The colour-bar pens come from `ColorGrade.BarColors` and vary, so each gets a using block. The Graphics and Font become using declarations. I should check that the project's language version allows those. The returned Bitmap must of course stay undisposed, and so must the early `return null` paths. Line widths remain 1 and the label placement is unchanged.

For tests, a TopPoints case should build a histogram with two qualifying peaks and several valleys at different distances. It should assert that the peaks are returned and that first_gray is the nearest valley, not the first one encountered. With peaks at 128 and 160 and valleys at 32, 64 and 144, first_gray should be 144. A check on the sum should include bin 255 in some way. The existing chart pixel assertions should keep passing, which confirms that moving to stock pens and brushes changes nothing visible. The GridColorClip expectations in the same test class still need a look to see whether they depend on the image size used in that test.